Our readers that talk to the device use two spellings of the product name. The namespace says `Belsator`, but the private field holding the communication object is `mBelsaTorCom`, and the constructor parameter that fills it is `belsaTorCom`. This mixed casing makes searches miss matches and makes the readers look inconsistent with each other. The field and parameter names in the edge readers and spectrum readers should use the `Belsator` casing. Nothing the devices do should change, and the communication interface type keeps its current name for now.

Today `EdgesReaderIndirect` keeps its device link in a private readonly field `mBelsaTorCom` of type `IBelsaTorCom`. The constructor assigns it from a parameter named `belsaTorCom`. Every call the class makes goes through that field: `GetLastEdge_Old`, `GetIntegrationTimes`, `GetAverageTemp`, `GetActualTemp`, `SetActiveChannel` and `GetActualChannel`. The `Belsator.Device.Models` namespace spells the name `Belsator`, so the field is one of the places where the two spellings meet. `EdgesReaderDirect`, `SpectrumReader` and `FormSpectrumReader` use the same pattern, with the same field name and the same parameter name.

The need is consistency and nothing else. No behaviour is wrong here. I want one spelling in the identifiers I control inside these classes, so that a search for "Belsator" finds them and new code has a clear model to copy. I am renaming the field to `mBelsatorCom` and the constructor parameter to `belsatorCom`, and updating every use of the field in each class.

The code also suggests a larger option: rename `IBelsaTorCom` itself, since that type carries the same casing. I am not doing that here. The interface is probably implemented and referenced across the project, and possibly by mocks in tests. Renaming it touches a public contract, and the reasons for that rename are different from tidying private names. Keeping the interface name means these readers still compile against exactly the same type. The change stays inside their own bodies plus the constructor parameter name.

The parameter name is the one part that is visible from outside, because C# allows callers to pass named arguments. If any caller or test builds one of these readers with `belsaTorCom:`, it stops compiling. I still need to search the project for that argument name before calling this finished. Reflection-based or container wiring that matches parameters by name would also be affected, so the DI registration for these readers probably deserves a look as well. The field is private and readonly, so no outside code can depend on its name.

I have to be careful to change only names. The readers compare results against different `RspState` values: `Ack` or `Success` in the edge readers, and `OK` or `Response` in the spectrum readers. Those comparisons must stay exactly as they are, and a careless search-and-replace must not touch them. The same goes for the comments around the calls, such as the one about times being read after the edge, the 1-based channel note, and the `finally` note in `SpectrumReader`. The local variable `mChannnel` in `SpectrumReader` has its own odd spelling. It is outside the scope of this rename, so I am leaving it. Other readers may still carry the old field name, and I should sweep those too so the spelling ends up uniform.

For verification, the main check is that the solution builds with no references left to `mBelsaTorCom` or `belsaTorCom`. Existing tests that construct these readers with a fake `IBelsaTorCom` should pass unchanged. It would also help to have a test that constructs `EdgesReaderIndirect` with a stub and drives `ReadEdgesIndirect` or `WaitForAllChannel`. That test should confirm the stub receives the same `SetActiveChannel` and `GetLastEdge_Old` calls as before, which shows the renamed field is still wired to the injected instance.